The string helpers are in an extensions namespace that doesn't match the new shared Common area, and there is no short way to do null/blank checks or to test that a string contains several fragments. Move them into the shared namespace and fill those gaps, so search and request code can use them.

Right now StringExtentionMethods sits in OrgStructure.Extensions and only offers ToLexems, which splits on SpecialChars and drops empty entries. The other extension helpers, such as EnumerableExtensions, are moving to OrgStructure.Common.Extensions, and this class should move with them. Otherwise callers would need two using directives for one set of helpers. Every file that imports the old namespace will need its using updated, and I still need to check which files those are.

I'm adding IsNullOrEmpty and IsNullOrWhiteSpace as thin wrappers over the string statics, so they also work when the receiver is null. I'm adding ContainsAll, which takes an explicit StringComparison so callers choose case sensitivity themselves. If the set of values is empty, All returns true, and I accept that. Tests should cover a null receiver, whitespace-only input, an empty values set, and a case-insensitive match.